Calls to SetActive across the codebase pass their boolean with a named argument, such as `value: false`, while the rest of the code passes plain positional booleans. The in-file examples are the to-do list, fences, pet beds and menu canvases. The label adds noise and makes these calls read differently from the surrounding style. The wanted outcome is that every SetActive call passes its boolean positionally, with no change in behaviour, so the code stays consistent and easier to scan.

In the to-do list element, content and missionListScrollView are shown and hidden by calling gameObject.SetActive with the `value:` label. This happens in several places: on hide, while collapsing, once fully open, and when clearing. The label carries no meaning. SetActive takes a single bool, so dropping the name cannot change which overload is bound or what gets passed. I'm only touching the SetActive calls. Other named arguments in the same file, such as SetShowWhenVisible(bVisible: …), are a separate call and stay as they are for now. Each call also keeps its surrounding null checks (`if (content)`, `if (missionListScrollView)`) and its ordering relative to SetShowWhenVisible and ClearAllMissions, so the show and hide sequencing doesn't move.

The same pattern appears in many other classes, including Fence, PetBed, MinerJobMission, the options menu settings, the wardrobe and telephone canvases, and the puzzle walls. The cleanup has to sweep all of them in one pass rather than leave the style half-converted. A project-wide search for "SetActive(value:" should come back empty afterwards. Because the edit is purely syntactic, nothing new needs a test. What matters is that the project still compiles and that existing behaviour, such as the to-do list showing and hiding its content and scroll view at the same points, stays identical. A quick manual open and close of the to-do list is probably enough to confirm it.